TipoArquivoIO still uses the all-caps member name ARQUIVO, which doesn't match the PascalCase names used elsewhere in the codebase. The enum members should follow the usual C# naming so the API reads consistently. Every caller has to keep compiling and behave the same afterwards.

IOPastaArquivo.GetNew decides whether an entry is a file by comparing value.Tipo with TipoArquivoIO.ARQUIVO. Every other TipoArquivoIO value becomes a folder, and the summary comment on the method says the same thing. Once the member is renamed to Arquivo, this comparison no longer compiles, so I point it at TipoArquivoIO.Arquivo and change the comment so it names the same member. This is the same kind of naming cleanup going on elsewhere, for example enTipoCadastro.Pessoas becoming Pessoa and the isDateTime argument becoming tipoValor.

The logic stays the same: only the file member sets IsArquivo to true. If the enum is ever parsed from text or saved by name, the new name could break that. I still need to check for such uses and for any other references to the old member. A test should confirm that an entry with Tipo set to Arquivo gives IsArquivo true and that any other Tipo gives false.